The appointment dialog no longer lines up with the appointment status names used in the rest of the app. The agenda now speaks of Planned, Confirmed, Honored and NoShow, but the dialog still defaults new and reset appointments to a "Pending" status. It needs to start from the same initial status the agenda uses, so a freshly opened appointment can be confirmed, honored or cancelled like any other. Printing an appointment ticket should also say how many copies to print, the same way the payment ticket does.

Right now the dialog holds two defaults for status: the private `_editedStatus` field and the observable `status` property. Both start at `AppointmentStatus.Pending`, and the reset path that clears `_editedAppointmentId` puts `_editedStatus` back to `Pending` as well. The agenda view model checks `AppointmentStatus.Planned`, `Confirmed` and `NoShow` in `CanConfirm`, `CanHonor`, `CanMarkNoShow` and `CanCancel`. So `Pending` is probably not a member of the enum any more, and even if it were, a block in that state would fail every one of those checks. The status a new appointment starts in is the one the agenda calls `Planned`, and that is what `CanConfirm` looks for, so that is the value I use in all three places.

I keep the field initializer, the property initializer and the reset in step. If one of them still used a different value, the dialog would show one status on first open and another after a reset. I still need to look at how `StatusText` is built from `Status`, and whether any localisation keys are named after the old status names. The agenda's `Dialog.OpenAsync` calls now pass `startAt:` and `practitionerId:`, so the signature of `OpenAsync` must use those parameter names.

On ticket printing, `CollectPaymentViewModel` already calls `PrintAsync` with `copies: 1`. I pass the same explicit count when printing the appointment ticket, so both tickets print one copy and it stays clear when someone reads the call. A test should check three things: a new dialog opens with `Status` equal to `Planned`, a reset returns it to `Planned`, and printing a ticket asks the printer for exactly one copy.